The Add Document Reference wizard page no longer fits the designer after the recent restructuring of the event wizards. Its bare `Resources` references no longer resolve to the shared reference-item strings that the Add List Item Reference page now uses. The page is also missing from the general wizard-control contract that other event pages, such as the Create List Item page, now declare. Its lookup of the web service address relies on an XPath-style call on an element that may not be available on this platform. The page needs to build, show the right heading and messages, and load its settings like its sibling pages.

Right now Page1 in AddDocumentReference implements only IEventWizardControl and IDragDrop. Its page title, the "select a list" validation message and the SharePointBrowser heading, helper text and site heading all come from an unqualified `Resources`. The web service URL is read by calling `SelectSingleNode("Event/EventPageDetails/WebServiceURL")` directly on `_displayControlProperties.Root`, which is an XElement. If the value does not start with "http", it is treated as relative to the application root.

The sibling AddListItemReference page is switching its strings to `ReferenceItem.Resources`. CopyDocument and CreateListItem are switching to `Events.Resources`. So the reference-item strings now probably live in one resource class under the ReferenceItem namespace. Inside the AddDocumentReference namespace, a bare `Resources` is either ambiguous or points to a per-folder resource set that is going away. I'll qualify every use as `ReferenceItem.Resources`: WizardStepHeading, SelectListMessage, GetSharePointDocumentPage1HelperText, ListHeading and CreateListItemReferenceHeading. I could add a using alias instead, but that hides where the strings come from, and the sibling pages qualify explicitly. I still need to check that GetSharePointDocumentPage1HelperText actually exists in the shared resource file, because the list-item page uses a different key. I also note that HelperText is set from ListHeading and SharePointSiteHeading from CreateListItemReferenceHeading. That pairing looks odd, but it is existing behaviour and I'm leaving it as is.

For the XPath lookup, CopyDocument already uses the `MainApplication.SelectSingleNode(element, path)` helper. Using the same helper here keeps one lookup path, instead of depending on an extension method that is probably unavailable in this (likely Silverlight) build. The `.Value.ToString()` afterwards still throws if the node is missing. That is no worse than before, and I'm not changing the URL handling itself. Adding IWizardControl to the class declaration matches CreateListItemPage2. The members the page already has, such as PageTitle, PageHeading, RequiredHeight/Width and OnDeactivated, should cover it, but I need to confirm that interface doesn't require anything else.

The other reference-item pages and any remaining bare `Resources` uses elsewhere in the ReferenceItem folder need the same treatment. A test, or at least a manual run, should confirm several things. The wizard step shows the shared heading. Leaving the library empty shows the select-list message and blocks navigation. A relative WebServiceURL in the display properties still gets the application root prefix. Finally, a missing or duplicated saved property still makes `Single` throw the way it did before.